When loading data throws, the page reports the error but the load method carries on as if it had worked: it falls through and notifies observers as after a successful load. Separately, the wait handle used while the error-report dialog is shown is never released. A failed load should report failure to its caller and skip the notification, and the handle should be freed.

In the catch block of the load method, the code hides the loading indicator when hideLoading is set, then awaits _errorHandler.HandleException with the "ErrorLoadDataUnspecific" message, and then leaves the catch. Execution continues to the step that notifies observers, and the comment there says that step is only meant to run after a load that did not return early. The method probably returns a bool, since returning false is what I intend. So a failed load currently looks like a success both to the observers and to the caller. Returning false right after the handler call makes the failure path leave early, the same way the other early returns in the method do. I still need to check the callers so they act on false and do not show stale data.

In the dialog code, an EventWaitHandle is created, set from the Disappearing handler, and waited on from a pool thread. It is never disposed. I will declare it with a using var so it is disposed when the enclosing block exits. The wait finishes before that point, and Set runs when the dialog disappears, which is before the wait ends. One edge case needs a look: if Disappearing could fire again after disposal, Set would throw. The test should confirm that a load which throws returns false, does not notify observers, and still reports the error through the handler.